Every test class that needs the PostgreSQL test cluster reads the PELVIREL_TEST_PGHOST, PELVIREL_TEST_PGPORT and PELVIREL_TEST_PGPASSWORD variables itself, applies its own defaults and builds its own connection string. The query export/import tests even write postgres.txt in a different shape from the other fixtures. This has already drifted, for example in how a bad port value is handled. Where to find the cluster should be decided once and shared by all tests, so that a change of host, port or password behaves the same in every suite.

Right now QueryExportImportTests keeps three private static fields for host, port and password, each read from the environment with a fallback. It uses them to open admin and management connections in Create, to drop databases in Dispose, and to build the postgres.txt it writes into each database's data folder. That file is a hand-built string: Host, Port, Database, Username=postgres, Password. TestDatabase, ObjectBrowserConnectionTests and CommandLineJobTests each repeat the same environment lookup in their constructors and build their own server string. The cause is plain duplication. Nothing ties these copies together, and they have already drifted.

TestDatabase is the shared fixture the other tests already lean on, so I'm putting the cluster settings there as internal statics: Host, Port, Password, plus Server, the connection string without a database. Its Execute helper becomes internal too, so ObjectBrowserConnectionTests can drop its private copy. In this class I delete the three fields and point every use at TestDatabase. postgres.txt becomes Server plus ";Database=" and the name, the same form the other fixtures write. The keys now come in a different order, with Database last, but a connection string is keyed, so the values that reach the connection stay the same. I could instead put a small helper in this class that builds the string, but that would just be one more copy. The Login in Database.New keeps the username "postgres" and takes TestDatabase.Password.

One edge case: this class parsed the port with int.TryParse and fell back to 5432 on a bad value, while TestDatabase uses int.Parse. If PELVIREL_TEST_PGPORT is set but not a number, the tests now fail when TestDatabase's statics first load instead of quietly using 5432. I think failing loudly on a misconfigured port is the better behaviour for a test cluster, but it is a real difference and worth noting. The unset case still falls back to 5432 in both versions.

Beyond the files I'm touching, other test classes may still read these variables on their own and need a look. I'm not adding a test for the test plumbing. The existing export/import round-trips pin it down. They create a database through the shared settings, open it through the written postgres.txt and drop it in Dispose. If any of those steps disagrees about host, port or password, they fail.